Several local names in the reference-data manager code no longer say what they hold, and the result is hard to read. The DownloadRefData overloads take an ExcelLinkId but call it refDataType, which clashes with the real RefDataType values used elsewhere in the same class. The dynamic lookup stores a resolved Type in a variable called refDataType2, and one thread lambda names its unused state argument obj. I want these names to match their meaning, with no change in behaviour, so that readers stop confusing link identifiers with ref-data kinds.

Today the nested ref-data base class has four DownloadRefData overloads: with or without a generic TDownload, and with or without a postString. Each takes an ExcelLinkId named refDataType. The no-post-data overloads forward string.Empty. The generic two-argument overload does the real work. It checks the manager, builds an HttpRequestCOM and then takes one of two paths. For XmlDocument it calls SendRequest and loads the result with LoadXml. For anything else it calls SendRequestAndReturnStream and deserializes the stream with Serializer.Deserialize. The value passed along is a link identifier, not a RefDataType, yet the name says otherwise. The same file has AsyncEnsureMultipleRequestRefData taking a real RefDataType parameter also called refDataType, so the two meanings collide within a few screens of each other.

The cause is naming drift, not a bug. I rename the ExcelLinkId parameter to linkId, matching what HttpRequestCOM's send methods call that argument. In the generic factory method, the out variable from _dynamicRefDataMap.TryGetValue is a Type that gets passed to Activator.CreateInstance, so I call it refDataClass. The enclosing refDataType key keeps its name, which is correct there. In AsyncEnsureMultipleRequestRefData the thread lambda argument becomes state, the conventional name for a ParameterizedThreadStart argument. I would rather rename than add comments, because a comment beside a misleading name still leaves every call site confusing.

The one real risk is that these are protected virtual methods. Derived ref-data classes may override them, and C# callers could use named arguments such as refDataType: something. Renaming a parameter is source-breaking for named-argument callers, though not for positional ones, and overrides need no matching parameter names. I still need to search the project for "refDataType:" used against DownloadRefData. The permissions ref data, for example, calls DownloadRefData<OfficePermissions> positionally, so it is unaffected. The ArgumentException in the factory still passes the string "refDataType". That string names the method parameter, which keeps its name, so it stays correct and I leave it alone.

Around this file, the same cleanup touches neighbouring code: the response stream and base64 variables in the HTTP layer, the misspelled UpdateFromPrevoiusVersion and _initalized in settings, and addFunctionalityPermissions. That one becomes AddFunctionalityPermissions, so its definition and any other callers must be renamed together. The UpdateFromPrevoiusVersion rename also needs every subclass override to follow. Otherwise an override of the old name would fail to compile, since override requires a matching base member.

No new test logic is needed, because behaviour must be identical. The build itself is the main check: every override and named-argument call site has to compile. Existing tests that download ref data through both the XmlDocument branch and the stream branch should still pass. I would also add or keep a test that the factory throws ArgumentException for an unmapped RefDataType and creates an instance with Manager set for a mapped one. That pins down the renamed lookup path.